When a 3D chart material is deserialized, its colours and specular power are reset to fixed defaults: black ambient and emissive, light gray diffuse, gray specular, power 5. Saved appearance settings are therefore lost on load. Restored materials should keep the values that were stored.

The OnDeserialized handler exists to refresh runtime state that is not serialized, namely m_ReMaterial. At the moment it assigns hard-coded constants to both the rendering material and the backing fields: m_ambientColor, m_diffuseColor, m_emissiveColor, m_specularColor and m_fSpecularPower. Those fields have just been filled from the stream, so this assignment overwrites them. Any custom material a user saved comes back as the defaults. The fix is to copy the existing field values into m_ReMaterial and leave the fields as they are.

One thing still needs a look. If an older stream lacks some of these fields, they could come back as Color.Empty or 0 rather than the defaults, and that is probably worth checking against how the fields are declared and initialised. A round-trip test should set non-default values for all four colours and the power, then serialize and deserialize. It should check that both the properties and m_ReMaterial carry the saved values.